In the leaderboard response handler, the counter of returned entries is named `maxpos`. That reads like a rank position, not a tally of rows, so it is easy to confuse with `pos` or `max`. Rename it so its meaning is clear, with no change in behaviour.

The handler walks `response.Data`. It records `pos` from the entry whose `UserId` matches `myId` and increments `maxpos` once per entry. After the loop, `min` is the first rank of the player's hundred-block, `(pos - 1) / 100 * 100 + 1`, and `max` adds either the counter or 99, whichever is smaller. The counter is never a position. It is simply how many entries came back. Sitting next to `pos`, `min` and `max`, the name `maxpos` invites a reader to treat it as the highest rank, which is misleading when reasoning about the `max` bound.

I'm going with a pure rename to `entryCount` in the declaration, the increment and both uses in the `max` expression. Arithmetic, the `<= 99` comparison and the rest of the method stay identical. The variable is local to this lambda, so nothing else references it. The project should still compile cleanly, and leaderboard results for a given response should be unchanged.